Test guards patrol only two waypoints, from z 40 to z 44. That never covers a path with a middle waypoint, so a bug in passing through intermediate points could go unnoticed. The guard fixture should patrol three evenly spaced waypoints, and the patrol test should check the whole longer route.

Right now the Guard helper in Host makes a PathManager with two children. Waypoint0 sits at the path's origin, which is the guard's position at z 40, and Waypoint1 sits at z 44. A two-point path just bounces between its ends, so hoMove never has to carry on through a waypoint to the next one. I'll build the children in a loop at z 40 + 4·i for i from 0 to 2, which places them at 40, 44 and 48. That also places Waypoint0 explicitly rather than relying on where the parent happens to be.

The patrol test in ActionTests then needs new numbers. Its bounds go up to 48 with the same 0.01 tolerance. The starting low rises to the new far end, so the tracked extremes really have to move. I'm raising the sample count from 50 to 90 steps of 0.1 because the walk is twice as long and the guard must reach both ends within the window. The final assertion should check that low goes below 40.1 and high goes above 47.9, which proves the guard travels the full route.